Reading 4-byte integer values from a compressed (GZip) stream in the FlexCel.Pdf code can silently produce garbage. A single read may return fewer bytes than requested, and the result is ignored. Values must always be read completely, and a truncated stream should fail clearly.

Right now ReadUInt and ReadUInt32 call Reader.Read once for Buffer.Length bytes, discard the return count, and hand the buffer to BitConverter. A GZipStream is allowed to return a short read, for example at a block boundary. When that happens the tail of the buffer still holds bytes from the previous value, and the decoded integer is quietly wrong. At true end of stream Read returns 0 and we decode stale data with no error at all.

I'll add one shared helper that loops, advancing an offset, until the buffer is full. Both readers will call it, so the fix lives in one place. If Read returns zero or less before the buffer fills, it throws EndOfStreamException instead of returning partial data. That makes a truncated stream an explicit failure. Byte order stays machine order through BitConverter, as the doc comment says. I'll update that comment to describe the repeated reads.

A test should wrap a stream that hands out one byte per Read and check that the integer is still decoded correctly. A second test should check that a stream ending mid-value throws EndOfStreamException.